The sign-in test that ticks "keep me logged in" checks that the main screen opens with the right user and that the login is kept for the next start. It never checks that the trade app actually appears after that sign-in. We want the test to also require the trade app to show up, so a sign-in that leaves the user without it fails.

Today ThePasswordSignInKeptWithKeepMeLoggedInOpensTheAppAndTheNextStartSignsInByItself throws away the activity that StartOnTheForm returns. It only asserts on the main view's LoggedInUser.UserId of 1001 and on the persistence manager's IsAutoLoginNeededOnNextStart. It then moves straight on to the next start. The test name promises that the sign-in "opens the app", but nothing proves the trade app was ever built. Work elsewhere now backs the trade app with real server data, so the trade app can be expected to show. I keep the activity and wait, with StartTests.WaitFor, until its SupportFragmentManager holds a TradeAppView, then assert that it is not null. WaitFor fits better than a direct lookup because the fragment is probably added asynchronously once sign-in finishes.

This check only needs the fragment to exist, not its balance. The new TradingTests already cover the balance, so this test stays focused. The check must come before StartTests.Start(), which probably replaces the activity. I also add the using for the TradeTabs namespace, because that is where TradeAppView lives.